The public property on SendToGoogleDocsForm that picks which Google Docs operation the form runs is misspelled "Operaton". Every caller has to repeat the typo, and it reads badly. Rename the property to "Operation" and update every place that sets or reads it.

SendToGoogleDocsForm exposes a GDocOperation property named Operaton. It wraps the _Operaton backing field. The form's own layout code reads it to hide the progress bar and Cancel button for CreateFolder and RetrieveFoldersAndFiles. Callers set it before ShowDialog: this file sets it twice, once for retrieving folders and once for creating a folder, and other forms and the send entry point set it too. Renaming only the public property, not the private _Operaton field, keeps the change to the surface that callers depend on. The field is internal and can be cleaned up separately.

Because it is a public member, every reference has to move in step or the build breaks. That covers the form's internal reads, the XML doc comment that names the property, and each caller. It is also worth fixing the nearby selColelctionDialog local typo in the collection selection code. The other changed files still need a grep for any leftover Operaton use. No behaviour changes, so a successful compile plus a quick run of the folder list, folder creation and file send flows is enough to confirm it.